After Stop() is called on its own, without going through Restart, the integration is left holding a disposed pipe server. The next Start then fails because a disposed server cannot create the pipe again. Every path that stops the integration should leave it able to start cleanly afterwards.

Right now Stop kills the working process and disposes pipeServer, and nothing replaces it there. Only Restart resolves a fresh IPipeServer from the Container, right after calling Stop and before it writes the NotRunning output and starts again. So the replacement depends on the caller. Any other sequence, such as an external Stop followed later by Start, reuses the disposed instance. The right place to fix this is in Stop itself, right after Dispose, because that is where the instance becomes unusable. If I added a guard in Start instead, it would have to detect the disposed state, and that is awkward.

Once Stop resolves the new server, the resolve in Restart is redundant, so I drop it. Otherwise Restart would create two servers and leak the first. This only works while IPipeServer stays registered as transient. The module comment explains that reason in terms of Restart, so it should now refer to Stop. One edge case is that the resolve sits inside the same try as KillWorkingProcess and Dispose. If one of those throws, the catch runs and the old instance probably stays in place. A test should call Stop and then Start, and check that a different, non-disposed IPipeServer is used. It should also check that Restart resolves only one new instance.